When the replay speed changes while the timed player is holding an event, that event can be delivered twice or out of order. The old thread re-queues it and a new thread replays it, even though the old one may still send it. Changing the speed mid-replay should deliver each event exactly once, in queue order.

Right now setTimeMultiplier asks the running PlayerThread which event it holds via nextEventOf and puts that event back into monitorEventQueue. It clears playerThread and starts a new thread that reads the new multiplier. Clearing the reference only makes the old thread leave its loop at its next check, so it probably still finishes its delay and delivers the held event. The new thread then replays the re-queued copy. That gives a duplicate, and the copy goes in at the back of the queue, behind events that were already waiting, so order breaks too. pause() has the same loose handoff. I'll stop re-queuing and instead let the old thread keep its event. I'll interrupt it to cut the wait short and join it so the held event goes out before the new thread starts. I'll put that in a shared finishThread helper that pause() also uses. It must skip a null thread and the calling thread itself, and restore the interrupt flag if the join is interrupted.

The test fills a queue with three events and plays them in timer mode with a 500 ms delay. After 100 ms it sets the multiplier to 0.1. It waits for the listener and then lets more time pass so any late duplicate would show up. Finally it checks that the received list equals the queued events exactly.